The catalogue helper writes its jQuery start-up script inline, right after the catalogue markup and templates. On some pages that is too early. The script has to come later, for example after other markup or scripts that it depends on, or in the layout's script area. A page needs a way to say "don't print the script here" and then print it wherever it chooses. Separately, the catalogue's selection checkboxes always carry the same material field. Pages need to choose which field the checked boxes submit, the same way they can already set the checkbox name.

Today `Catalogue` takes the view's writer and, after rendering the templates partial (`CatalogueTemplates_doT` or `CatalogueTemplates`), writes the `<script>` block with `$(function(){ ... })` straight into it. There is no way to separate the markup from its initialization, so a page cannot move the script. On the options side, `CatalogueOptions` emits `checkboxes:false` or `checkboxesName:'...'`, but nothing controls which material field the checkboxes hold.

I want to leave the script-building code as one path. So when a new option, `DeferredInitializationScriptRendering`, is set, I point the local `output` at a `StringWriter` over a `StringBuilder` just before the script is written. Everything after that runs unchanged. At the end I store the captured text in ViewData under a key built from `options.Id`, then dispose the writer. A new extension, `CatalogueInitializationScript(catalogueId)`, looks that key up and writes the value to the current writer. I store it in `ViewContext.Controller.ViewData` rather than the view's own ViewData. The catalogue is probably rendered inside partials, and partials get their own copy of the dictionary. The controller's dictionary is the one the layout and the other views can all see. A duplicated script builder, or returning a string, would either fork the logic or change the helper's void, write-directly shape.

Edge cases. If the page calls the output method for an id that was never deferred, `TryGetValue` fails and nothing is written, which is the quiet behaviour I want. Two catalogues on one page are kept apart only by their `Id`, so deferred catalogues need distinct ids. With the option off, the script still goes to the real writer as before. The `StringBuilder` is allocated even then, which is harmless. The output method must be called after `Catalogue` has run, or it finds nothing. For the checkbox field, I add `CheckBoxesValue` and emit `checkboxesValue:'...'` only when `ShowCheckBoxes` is true and the value is non-empty. It is quoted the same way `CheckBoxesName` already is. The client-side catalogue script probably needs to accept a `checkboxesValue` option; that still needs a look. The views that want deferral must also set the option and call the new output method where the script belongs.

A test should pin down four things. With deferral on, the response contains the markup and templates but no `<script>` block. Calling the output method with the same id then writes exactly the script that would have appeared inline. With deferral off, the output is unchanged. And `checkboxesValue` appears in the options only when checkboxes are shown and a value is given.